The upgrade dialog button script, and the rank scripts that read achievement progress, are cluttered with redundant casts. String concatenations and literals are wrapped in explicit string casts, and array elements are cast to the type they already have. This makes simple PlayerPrefs lookups hard to read and easy to mistype, and it hides the real logic for buying upgrades and deducting the "ZEDS" currency. We want these scripts cleaned up so the calls read naturally. Behaviour must stay exactly the same: the same keys, the same cost and max checks, and the same currency deduction.

In onClick_UDIalogButton, Start parses dialogNum from the first character of upgradeNum. It then checks whether the stored "U" + upgradeNum value equals maxValue, and if so it disables the button and shows maxSprite. The click handler reads the cost from "UZ" + upgradeNum and compares it with "ZEDS". If the player can afford it, it adds valueToAdd to the upgrade level, adds 10 to the cost, and subtracts the cost from "ZEDS". It then redraws the UI through SendMessage and re-checks the max. Every one of these keys except the "ZEDS" read in the cost comparison is wrapped in a (string) cast, and so is the result of Substring. Substring already returns a string, and string + string or a string literal is already a string, so the casts do nothing. They are noise.

I am removing those casts and leaving the expressions themselves untouched. Nothing else in the file changes. I could also add key constants or a helper for building "U"/"UZ" keys, and the repeated concatenation hints at that. But that would widen the change beyond readability, and it could introduce key typos. A mechanical cast removal keeps the compiled behaviour identical. The same applies in rank_Digits and set_Rank, where the "ACHIEVEMENT" + i lookups are cast. In set_Rank, ranks[_rank] is also cast to Sprite. That cast is redundant only if ranks is declared as a Sprite array, and I need to confirm that before dropping it. If ranks were an object array, removing the cast would break compilation. The SpriteRenderer cast on GetComponent(typeof(...)) is not redundant, so it stays.

Edge cases are the same as before. int.Parse still throws on a non-digit first character, and Substring still fails on an empty upgradeNum. I am deliberately not touching either. Overload resolution on EncryptedPlayerPrefs.GetInt and SetInt should not change, because the argument type is string either way.

The project should build, and upgrade purchases and rank display should behave exactly as before. A play-mode test of buying an upgrade would pin this down. It should assert that the level rises by valueToAdd, the cost rises by 10, "ZEDS" drops by the old cost, and the button locks with maxSprite shown once maxValue is reached.